On the evacuation roll-call list, the two tab buttons are transparent and carry no text. Anything that reads the screen, such as accessibility tools or the UI test host, cannot tell them apart. Each button should expose its tab's name, including the live selected-operatives count, without changing how the tabs look.

Right now `findTabButton` and `selectedTabButton` are bare transparent overlays. Each has only a `CommandParameter` ("1" or "2") and a binding to `TabTappedCommand`. The visible captions come from labels underneath. A tool that walks the view tree sees two empty buttons, so it has no name to find or tap them by. The fix is to give each button the same text as its label and keep that text transparent, so the look stays the same.

The find tab's caption is fixed, so I can copy `findTabLabel.Text` once. The selected tab shows a count that changes, so a one-time copy would go stale. Instead I bind `Button.TextProperty` to `SelectedOperativesCount` with the format "Selected Operatives({0})". That should match the label, and I still need to check that the label really uses that format. A test should pin down that both buttons report the expected text and that the selected tab's text follows the count as operatives are accounted for.